Running the T1 auto-set on an HM1700 whose T1 step is zero currently never finishes, leaving the tab stuck. The command should end promptly and report "Failed!", as other auto-set failures do, so users can see that the search is impossible.

The T1 auto-set probably works by moving T1 in increments of the device's step until the PTSA end point falls between PtsaEndPointMin and PtsaEndPointMax. On the HM1700 that step is apparently zero. T1 then never changes and the end point never reaches the window, so the loop probably spins with no end. I'd rather check the step before the search starts, and fail with the usual "Failed!" message, than add a time limit or an iteration cap. A cap would hide the real cause and still make the user wait. I'll also check whether a negative step needs the same guard, and whether the other auto-set commands share this loop and so the same hang.

The test builds a simulated HM1700 tab and sets the end point window to 1 to 2. It runs PtsaT1AutoSetCommand and pins down two things. First, the task finishes before a 10000 ms delay wins the race. Second, the message ends with "Failed!".